The form group classes such as Group__BABOP__sid1__UtUtd do not compile. The compiler reports ambiguous references in the single-name constructor and on the name EventHandler. They should build cleanly and behave exactly as before, so that the form sections can be loaded and used again.

The class has a constructor taking a single String name that chains with this(formRoot, parent, null, nodeNo) to the overload that takes a string array of names, then replaces this.name with a one-element array. A bare null converts to both String and string[], and neither type is more specific, so the compiler cannot pick the target. Casting the argument to (string[])null states the intended target and leaves runtime behaviour unchanged. The file also imports both System and LandaRio.Delf.Base, so EventHandler probably exists in both and is ambiguous.

I prefer a using alias that binds EventHandler to LandaRio.Delf.Base.EventHandler over fully qualifying each use, because the rest of the body stays untouched. Dropping using System is not an option, since String and other types still come from it. The sibling group and page classes have the same pattern. Some also use Type, which collides with System.Type, so they need a matching alias. A build of the whole project is the real check. A test should also confirm that the single-name constructor still yields a name array holding just that name.